When a caller gives no application id, the notification controllers pass an empty Guid to the service on save and bulk-delete. Writes then land under, or match, no real application. Instead, saving and deleting notifications should fall back to the caller's own application, the same way reads and broadcasts already do.

Each of these actions already computes `applicationId` as `appId ?? actor.ApplicationId` inside the `ExecuteFunction` callback. The calls to `_notificationService.SaveAsync` and `DeleteManyAsync` ignore that value and pass `appId ?? Guid.Empty`. When no appId comes in, the service gets an empty Guid rather than the actor's application. In the sibling controller the broadcaster is already handed `applicationId` while the save next to it uses the empty-Guid form. That mismatch is the bug.

The fix is to pass the already-computed `applicationId` everywhere. That covers single save, bulk save and delete-many here, plus both save paths in the other controller. Turning an empty Guid into the actor's application inside the service would hide the problem and could change other callers. When appId is supplied, behaviour stays the same. Tests should call these endpoints without an appId and check that the service receives the actor's ApplicationId, not Guid.Empty.